When the absorber layer's material file is a model file with no column pairs after the first column, the bandgap step comes out negative, and the bandgap sweep then probably misbehaves. Such files should get the same sensible step as a single-pair file.

The bandgap setup reads the absorber's material file and computes j as the number of columns after the first, halved with integer division. It then sets mBgStep to 0.5 only when j equals 1, and otherwise to 1.0 / (j - 1). A model file has no column pairs, so j is 0 and the step becomes -1. That negative step then feeds whatever uses bgend and mBgStep below, which probably expects a positive increment up to 1. The guard was written only against dividing by zero, not against j falling below 1.

I am widening the condition to j < 2 so that both the zero-pair and single-pair cases fall back to 0.5. I am not adding a separate branch for j == 0, because the fallback value is already the one we want. The comment needs updating to mention model files and the negative case. A test should check the step for absorber files with one, three, five and seven columns, giving 0.5, 0.5, 1.0 and 0.5.